The collect-objective script is hard to read and maintain. Almost every null check, truth test and comparison is wrapped in an explicit UnityEngine.Object cast. Instantiated prefabs are cast back to InventoryItem, log messages are cast to System.Object, and random integer rolls are cast to float. The casts add nothing, but they hide the logic and make edits error-prone. I want the class rewritten in plain, idiomatic C# with the same runtime behaviour. In particular, destroyed Unity objects must still count as null. The same cleanup is happening across other scripts.

Right now the objective class checks nearly every component reference (inventory items, loot containers, interactive props, rooms) by first casting it to UnityEngine.Object. That cast is what triggers Unity's implicit bool conversion and its overloaded equality. The same applies to the backwards loop that prunes null entries from TargetItems, the room exclusion against playerSpawnRoom, and the discard check that sets _isFailed. It also instantiates prefabs with a cast back to InventoryItem, passes string literals to Debug.Log and Debug.LogError through a System.Object cast, and wraps Random.Range results in a float cast before calling AdjustThreatLevel.

None of this is needed when the static types already derive from UnityEngine.Object. If InventoryItem, LootContainer, InteractiveProp and Room are Unity components, and they probably are given the GetComponent calls and the .gameObject access, then the implicit bool and the == and != overloads apply without any cast. A destroyed-but-not-yet-collected object still tests as false and compares equal to null, so removing the casts keeps the fake-null behaviour. The clearest test of that is the TargetItems pruning loop, which relies on a destroyed item comparing equal to null.

The one place I have to be careful is TargetItems[j] == null and similar comparisons. If TargetItems were a non-generic list of object, dropping the cast would silently turn Unity's equality into plain reference equality, and destroyed items would no longer be pruned. So I still need to confirm TargetItems' element type before relying on this. The same goes for GetRoom() and playerSpawnRoom: both need a static type derived from UnityEngine.Object for != to keep its current meaning. Truth tests are less risky. If a type does not derive from UnityEngine.Object, there is no implicit bool, and the compiler will refuse the bare if rather than change behaviour.

The other casts are simpler. The generic Instantiate overload returns the prefab's own type, so the InventoryItem cast is redundant, provided _targetItemPrefab and the _targetItemPrefabs elements are typed as InventoryItem. The int returned by Random.Range converts implicitly to float at the AdjustThreatLevel call, and the rolled value is unchanged. Debug.Log resolves to the same object-and-context overload with a string and a GameObject. The string-building calls through RuntimeServices.op_Addition stay as they are: only the outer casts go, so message text does not change. I am leaving the iteration style, the RuntimeServices.Coerce calls, the UnityRuntimeServices.Update calls and the existing (bool)linkedRoom check alone. I am also not touching the seeding of UnityEngine.Random, because this is a readability change and not a restructuring.

The same cleanup is going through other scripts in parallel: the give-item event effect, the save/load menu and the heal ability. I want the pattern to be consistent. In each of those I need to check that a removed cast is not selecting an overload or a conversion, such as int casts on security levels or the Character upcast before GetName, and that the argument types match the target parameters directly.

There is no new behaviour to test, so the point of a test is that nothing moved. The project should compile with no new ambiguous-overload errors. Destroyed items should still be dropped from TargetItems. Containers in the player's spawn room should still be excluded. Discarding a destroyed target item should not fail the objective while discarding a live one does. Threat adjustments for a fixed seed should be identical before and after. Pre-rolled cred loot should still produce a single instance, with earlier rolls destroyed.